During the diagnosis scan, a DTM object pointer can be released twice. After the interface checks succeed, it is released, and then the cleanup path releases it again. Each obtained pointer should be released exactly once, so the project node does not see a duplicate release.

In the diagnosis scan, once the DTM pointer is obtained and the interface checks run, the code calls ProjectNode.BeginReleaseObjectPointer with clsGuid.GetGuid(false). Control then falls out of the try/catch to a cleanup block that checks dtmPtr != null and releases "anyway". Nothing clears dtmPtr after the first release, so on the normal path the object is released a second time. The existing comment already admits this. The fix is to set dtmPtr to null right after the first BeginReleaseObjectPointer call. The fallback release then runs only when an exception fired before that point.

I'm choosing this over removing the first release or the fallback, because each covers its own path. The else branch and any exception-time state are unchanged, and the comment gets rewritten to match. A test should cover both paths: a successful pass releases once, and an exception thrown before the first release still gets exactly one guarded release.